Exporting an exam fails or misbehaves when the chosen save location has a dot in a folder name, because the work folder is derived wrongly. Importing an exam whose question bank has been permanently deleted also breaks, since the package carries no bank information. Both should work: exams export anywhere, and bank-less exams import with their exam and template.

In ExportExam the staging folder is built by taking file.Split('.')[0]. That cuts at the first dot anywhere in the full path, so a target like a temp folder named "pkg.<id>\导出考试.exm" yields a truncated path. The staging directory is then created in the wrong place, or at a path that clashes with existing folders. What I actually want is the target path minus its extension, and Path.ChangeExtension(file, null) gives exactly that. It leaves dots in directory names alone and strips only the final extension.

On import, the code reads Store_List.Rows[0] unconditionally. When the exam's bank was abruptly deleted before export, that table is empty and the indexer throws. I'll check the row count first and use an empty store name when there are no rows. I'll only call qbll.AttachStore when there is a name, so storeId stays empty and the existing storeId check skips the bank-related SQL. The exam and mode rows should still import.

A test should export to a file inside a dotted folder and import it back. It should then abrupt-delete the bank, export again, delete the exam and mode, re-import, and confirm that the mode row returns.